The oscilloscope tab does not work for 8400 devices such as E84AVSCE1534. They should get their own D8400 tool, with their own number set names like INT16, just as the i950, 9400 and i500 families already do. Users of those drives need working recordings.

Today the tab builds the device's online recording by taking `DefaultSampleRates.First()`. That throws when a device family reports no default sample rates. The 8400 family probably does exactly that, so opening its tab would fail even once the container can hand out a D8400 tool. I will fall back to `MinimumSampleRate` through `DefaultIfEmpty`, which leaves other families on their first default rate and gives an empty list a valid value. The other choice is to special-case the 8400 by type, and that would tie the control to one family. I still need to check that the D8400 tool is registered with the tool implementations container for E84AVSCE1534.

The family test should pin this down. It needs to open the tab for an E84AVSCE1534 device, assert that `TargetPlatformName` is "D8400", and assert that the `INT16` number set exists. The existing checks should still hold: no FLOAT for the 9400, BYTEARRAY for the i500 only, and nothing for other devices or other add-ins' tabs. The test comment should mention the 8400 as well.